This network command file carries using directives that nothing in it uses. They cover logger config, audio clip and helper managers, networking processors and dialogue messages. They clutter the file and add needless dependencies between namespaces. The file should keep only the imports it actually needs, and its behaviour should not change.

The command file sits in cyreno.SlotsClub.Common.U3D.Networking.Commands and imports BRIRENEX.Common.Logger.Config, the two audio namespaces (AudioClipController and AudioHelper), Networking.Processors and CommonMessages.Dialogue. As far as I can tell the body no longer refers to any of them. They probably remain from earlier features that moved elsewhere. This is part of a wider sweep across sibling command and manager files that carry the same kind of leftover imports. Dropping the directives is better than suppressing the warnings, because the stale links between these namespaces should not survive.

The risk is an extension method or type that is only resolved through one of these namespaces. Before I remove each directive I should search the file for uses from it, or lean on the IDE's unused-import analysis. Nothing else in the file needs to change. The check is that the Unity project still compiles cleanly with no new errors or warnings. No runtime test applies, since removing unused usings changes no behaviour.